The slider popup's quest-trigger check still compares against a quest-state value from an older enum, `eQUEST_STATE.QUSET_CLEAR_WAITING`. Quest states now come from the shared protocol definitions. The check should use the shared state that means "ready to claim", so the trigger fires only in that state.

Today, in `UISliderPopup`, the code looks up the player's quest data with `GetQuestData`. When `_data.nState` equals `eQUEST_STATE.QUSET_CLEAR_WAITING`, it calls `Send_Quest_Trigger` with the first mission's clear type. The comment there says the trigger goes out only while the quest is waiting to be cleared. The quest state now comes from the server's `_USER_DATA` and is described by `JalbeRix.Enum.eQUESTSTATE`. The packet manager is moving to `QUESTSTATE_REWARD` for its own "ready to claim" check, which used to test `eQUEST_STATE.STATE_ACHIEVE`. Keeping the old enum here would leave two state vocabularies in use, and the old numeric value may no longer match what the server sends.

I will compare against `(int)JalbeRix.Enum.eQUESTSTATE.QUESTSTATE_REWARD` and fully qualify it, as the packet manager does. The `_data != null` guard and the call stay the same. I still need to check that `GetQuestData` and its `eQUESTTYPE` cast agree with the new enums, and that `mission[0]` always exists. A test should confirm the trigger is sent only when the quest is in the reward state.